Two small spots in the gateway settings form use temporary variables that are assigned once and read once: the hex port label update and the gateway search dialog handler. This adds noise for readers. The request is to tidy them without changing behaviour.

The port handler reads numericUpDownIPPort.Value into Port. It formats it as "0x{0:X4}", which gives four uppercase hex digits, zero-padded, such as "0x2711" for 10001. It stores the result in iPortHex and then assigns that to labelIPPortHex.Text. The search handler opens FormSearchGateways inside a using block, stores the ShowDialog result in Result, and compares it with DialogResult.OK. Neither local is reused or logged. Each one exists only to pass a value one line further, so I fold each expression straight into its single use.

I keep Port as a named local, because its conversion is not trivial. The behaviour must not change. The format string and the OK comparison stay as they are, and so does the using scope that disposes the dialog. Nothing else in the file depends on the removed names. A quick manual check is enough: 10001 should still show "0x2711", and cancelling the search dialog should still leave the fields untouched.